In the connection dialog's code-behind, the doc comment about pushing typed text back to the view model sits above the login button handler, stacked on top of that handler's own summary. It belongs on the user-name text-changed handler. Readers and documentation tooling currently get misleading or doubled docs.

Right now btnLogin_Click carries two summary blocks back to back. The first says the typed text is pushed back to the view model to match the manual wiring of the password. The second says the handler logs in through the view model and then closes the dialog as accepted. The first block describes tbUser_TextChanged, which gets the DataContext as a ConnectionDialogViewModel and has no comment at all. The two summaries on one member probably produce a documentation warning or garbled IntelliSense, and the text-changed handler goes undocumented.

The fix is to move the misplaced summary, unchanged, onto tbUser_TextChanged. I keep its wording rather than rewrite it, because it accurately explains why the user name is wired by hand. No behaviour changes, so there is nothing for a test to pin down. A quick check that the project builds without a duplicate-doc-comment warning is enough.